The EntityType enum is missing several values. It has no name for zero, so a type field that was never filled reads as a meaningless number. It cannot express the user's current position picked as a location. The media outbox also cannot tag profile or cover image uploads. Add these so each of those cases has an explicit type.

Right now EntityType begins at BodyOfWater = 1 and ends at PadusArea = 34, and nothing is defined for 0. A field that was never assigned therefore holds a value with no name. I'll add Unknown = 0 to give that default state a name. I'll give the current-position pick the value 501, since it is a Location subtype and follows the existing scheme of parent × 100 plus an index. I'll also add ProfileImage = 35 and CoverImage = 36 after PadusArea. The comment on PadusArea says no four-digit values are built on 34, and continuing the sequence there avoids colliding with any derived codes.

The values probably get serialized or stored, so the existing numbers must stay exactly as they are. I still need to check any switches or mappings over EntityType, and the media outbox code, so they handle the new members. A test should pin the numeric values, and it should confirm that default(EntityType) equals Unknown.